The embedded install catalog has changed, so its SHA-256 no longer matches the value the font-update code pins. Catalog loading and font-update selection should agree on the new digest again. Otherwise the pinned-catalog check rejects the shipped catalog or reports a mismatched hash.

The font-update code hardcodes the catalog digest in two places. One is where `FontUpdateDownloadSelection.Mint` gets ordinal 2026081504L and a hash string. The other is the default `FontUpdateClientState` built when `stateStore` is null. Both hold the old 1C68… value. `CatalogV3Loader.ExpectedEmbeddedCatalogSha256` is moving to 7E6D…, so these two literals have to move with it, or selection and the default state would point at a catalog that no longer ships. The ordinal stays at 2026081504L. Only the digest changes.

I could make these sites read the loader constant instead. For now I'm keeping the literals and just updating them in lockstep, which keeps this change small. It's probably worth consolidating later. I'll grep for any other copies of the old hex string. A test should check that the default state's hash and the minted selection's hash both equal `ExpectedEmbeddedCatalogSha256`, and that the embedded catalog's real digest matches it.